Version lookups for an e-file treat every version entry typed File as a program file. Data files such as a forms file with a hash-like version can match a name like "forms". Executables and DLLs need their own version type so that only their entries count as program versions.

The lookup loop over oEFile.VersionData accepts any entry with a non-empty Version, Type equal to VersionDataType.File, and a name matching sItem ignoring case. The File type covers every file used to build the e-file, so a data file named "forms" with a non-numeric version such as a hash competes with the real exe or dll entry. Whichever comes first wins, and the Contains(".") parsing then runs on the wrong value. I could filter on version format instead, but that is guesswork. An explicit ExeOrDll member in VersionDataType states the intent, and the match then checks for that type instead of File.

The Transmission VersionType wrapper needs a matching entry with id 2 mapped to the new value, so that VersionTypeId 2 round-trips. Entries still typed File are no longer considered by this lookup. Tests should place a File entry named "forms" ahead of the ExeOrDll "Forms" entry and still get 7.0 back for "FORMS".